The mood page subscribes to the app-wide shared media player and to the system media controls every time it is built, but never unsubscribes when the user leaves. Each return to the page stacks another set of handlers, so earlier, invisible page instances keep reacting to track endings, state changes and hardware media keys. This probably causes skipped tracks and wasted work. Leaving the page should leave only the live page listening. Separately, when the next track starts because a track ended or the system next/previous button was pressed, an open full-screen player view should show the new track.

Today SetupMediaPlayerEvents attaches three anonymous async lambdas to MediaOpened, MediaEnded and CurrentStateChanged on _mediaPlayer, which is the shared player that outlives the page. Nothing keeps a reference to those delegates, so they cannot be removed. OnNavigatingFrom only drops the BackRequested handler. The SystemMediaTransportControls ButtonPressed subscription and progressTimer also stay active after the page is left. A return to the page creates a new instance with its own subscriptions. The old instance's MediaEnded handler still calls PlayNextTrack, and its system-button handler still answers next and previous. With several stale instances, one track end or key press probably advances the track more than once.

I want to keep wiring in the same place and keep the lambdas. The smallest fix is to assign each lambda to a field (_mediaOpenedHandler, _mediaEndedHandler, _stateChangedHandler) at the moment it is subscribed. OnNavigatingFrom then subtracts those same delegates. Converting the lambdas to named methods would work too, but it touches more code for no gain. SystemMediaControls_ButtonPressed is already a method group, so removing it needs no field. The timer is stopped with a null-conditional call in case it was never created. This does not pause playback. The player keeps running, and only this page stops listening.

While I am in the handlers, I also need the full-screen view to follow automatic and system-driven track changes. After PlayNextTrack in the MediaEnded handler, and after PlayNextTrack or PlayPreviousTrack in the next and previous cases of the system button handler, I call the existing UpdateFullScreenPlayer. I still need to check that it does nothing harmful when the full-screen view is closed. The other genre pages share this pattern and need the same unsubscription. Some of them also gain system media initialization and a full-screen refresh of their own. I will check the remaining pages for the same leak.

A test should navigate to the page, away, and back a few times, then let a track end. Playback should advance exactly one track. A system next or previous press should also move exactly one step. Once the page is left, no handler from it should run, and its timer should not tick. With full-screen open, an automatic advance or a system next should show the new track's details.